In Teams alert cards, Markdown treats underscores in text as emphasis markers. An error code such as REQUIRED_FIELD_MISSING or DUPLICATE_VALUE can therefore lose its underscores or render partly in italics. Provider error codes need to appear exactly as they are written, so these underscores have to be escaped like the other special characters.

The escaping loop in TeamsMessageRenderer puts a backslash before '*', '`', '~', '[', ']' and the backslash itself, but it leaves '_' alone. Teams Markdown reads underscores as emphasis, so a provider code such as REQUIRED_FIELD_MISSING can come out mangled in the Adaptive Card. The simple fix is to add '_' to the same character set. That fits the existing design better than special-casing error codes or wrapping them in code spans, because the escaping stays one uniform rule for all untrusted text. The backslash is already escaped too, so a literal "\_" in the input still cannot break out.

The visible cost is that the raw card text now holds backslashes before every underscore. The ChatAdapterTests assertions that look for REQUIRED_FIELD_MISSING and DUPLICATE_VALUE therefore have to expect the escaped forms, REQUIRED\_FIELD\_MISSING and DUPLICATE\_VALUE. The Google Chat assertions are probably unaffected, since this escaping belongs to the Teams renderer.